The achievement reward test does not exercise the real path. It sets "Fly battles" straight to 15/15 on the server and expects the hangar badge to appear, so it never checks that finishing a battle advances the achievement and raises the badge. It also assumes the account starts at zero experience. Make the test reach the goal through an actual battle and check the reward on top of whatever experience the account already has.

Right now the test calls SetAchievementProgress(a, 3, 15) and waits for Canvas/Avatar/NewEventsIcon through Commands.Find. That proves only that the client shows a badge for progress the server was handed directly. The link between a battle ending and the achievement counting it goes untested. I'll set progress to 14 instead and play the 15th battle myself. I'll reuse BattleTests.Join, which needs to become internal, then click LeaveBtn, wait for ResultWnd/ToHangarBtn and return to the hangar. Leaving at once keeps the test short, but it assumes an early leave still counts as a flown battle. That rule belongs to the server and I still need to check it.

Once back in the hangar, the icon may not exist yet. So the wait checks Engine.Find for null before reading activeInHierarchy, so it cannot throw while polling. The battle, and probably training-style rewards, give experience, so asserting an exact 50 would break. I'll read a.Exp just before GetRewardBtn and assert it grows by exactly 50. Gold stays an absolute 60. The test should pin down that the badge appears, that the window shows 15/15 with a counter of 1, and that the reward increments gold and experience.